When the root (invariant) strings file cannot be read, for example because it is truncated XML, initializing the localizer should not hang or crash. Lookups should simply find nothing. The failed file should also not stay open afterwards. A broken translation file should degrade quietly instead of taking the application down.

Loading a culture opens the file with File.OpenText, deserializes it into a ContactXML, builds a ResourceSet and adds it to ResourceSets. Only then does it call reader.Close(). If Deserialize throws, or Add throws because the culture is already present, the catch swallows the error and the reader is never closed. That leaves the file handle open. I'll wrap the reader in a using block so it is released on every path, and keep the swallow-everything catch as it is.

The bigger problem is the parent recursion. The comment says the HasResourceSet check at the top ends it, because InvariantCulture is its own parent. That only holds if the invariant file actually loaded. When it fails, no set is added, so the check probably never succeeds and the loader keeps recursing into the same culture. I'll stop explicitly when the culture equals CultureInfo.InvariantCulture, whether or not its file loaded, instead of relying on the set being present. A test should write an unreadable root file such as a bare ContactXML start tag, initialize against that folder, and assert that GetString returns null without hanging.